The viewer mirror only notifies the master about project changes and positioning updates when the master is an AppCadMasterClient. That ties the core to one master class. Any master that links a viewer should get these notifications, so that other CAD masters can take part without deriving from that class.

Today, when the viewer mirror opens a project or receives a new positioning value, it casts ServiceClient.Singleton.appMaster to AppCadMasterClient. It forwards only when that cast succeeds and the master's linkedViewer is this mirror. On open it calls onViewerChangeProject with projectRef and projectPositioning. On a positioning update it sets ProjectPositioning. The dependency is on the concrete master class, even though all the mirror needs is those three members. I want to define them in an interface, ICadViewerLink, and cast to that in both places. The alternative is to keep the concrete class and make other masters inherit from it, but that drags in unrelated behaviour.

AppAutocadMaster already derives from AppCadMasterClient and will also implement ICadViewerLink. Its members probably satisfy the interface through the base class, but that still needs a check. Any other master that should be linked has to implement the interface too, or it will silently stop getting notifications, because a failed cast just yields null. The existing linkedViewer == this guard stays, and so does the OnProjectOpenned event. Tests should pin two things. A master implementing the interface, with this viewer linked, receives both calls. A non-implementing master, or one linked to a different viewer, receives nothing and causes no error.